Game modes are being reorganised. PvP becomes a separate room option instead of a mode of its own, and building comes in a free and a private flavour. The game logic still compares against the old single building mode. It needs to follow the new free-building mode so that prop removal and spawning keep working.

When a player removes a prop, this manager first refuses if a vehicle still has players in it, unless the room is Building_Private. After that, in the old Building mode, it destroys the object directly when the player owns its photonView and otherwise sends a Remove RPC to the others. Spawning also branches on that mode: the master client spawns through SpawnObjectMaster itself, and anyone else asks the master by RPC. Once the mode enum no longer has a plain Building member, these comparisons stop matching the intended mode. The open, shared behaviour belongs to Building_Free, so I point both checks there and leave the surrounding logic and the Building_Private vehicle exception as they are.

I am not keeping an alias for the old name. The server list shows the mode's name, so a single clear pair is better. Other places that key on the old modes (the gravity gun, mechanisms, vehicle seating) need the same move, and how those now behave is worth a look. A test should create a private PvP server and check that it reports Building_Private with the PvP flag set.